When a new task (Aufgabe) is given an assignee (Bearbeiter) before its first save, that assignee should end up stored as BearbeiterID on the task's row in the aufgaben table. The test suite does not yet check this case (issue 112), so a regression in it would not be caught.

The only change is a new test. In the existing tests, tasks are built and saved and their relations are checked, for example the assertion about HauptaufgabenID that throws FenvitoIllegalOperationException. Nothing yet covers setting Bearbeiter on a fresh Aufgabe before it has an ID. The first save of a new object probably takes an insert path that differs from the later update path, and issue 112 is about exactly this first save, so that is the case to pin down. Whether the save path itself needs a fix still needs a look; only the test is written here.

The test first makes sure a personal row with PersID 9005 exists, using INSERT IGNORE so reruns against the same tenant do not fail. It then creates the task, sets Bezeichnung and Bearbeiter = new Personal(9005), and saves. It checks the database directly through gettext, not the in-memory object, expecting the string "9005". Reading the stored value is what proves the assignee was written on the first save.